When a project is published to AR, the recognition image is sent, and the published zip is named, after the texture file (for example "blank"), not after the object's UUID. Published artifacts should be named by the image object's UUID when it has one. Publishing should also leave the project's source texture in place.

Right now the init code sets imageName to "Texture\\" plus the texture file name, and imageNameUUID to that file name without its extension. objUUID is read from StartScript.GetUUID but never used for naming. So the publish output ends up as blank.png and blank.zip, named after the texture. The publish flow probably also queues imageName for deletion, which would delete the real texture under Texture\. I want imageNameUUID to be objUUID when it is not empty, and to fall back to the file name otherwise. imageName then becomes that name plus the original extension.

Renaming the source texture would break the project, so I copy it instead. File.Copy from btn_path + "Texture\\" + file to btn_path + imageName, with overwrite on, makes a temporary file at the project root. The deletion queue can remove that copy after publishing. Tests should assert "img-1.png" / "img-1" / "img-1". They should check that the copy exists after init, that published files and zip use img-1, and that after publishing the copy is gone while Texture/blank.png remains.